Looking up a document by type and number only works for transfers (type "E"). Any other type passed in returns null or the wrong document. The type argument is ignored for the header even though items and serials are filtered by it. Lookups should honour the requested document type.

In GetDocumentsByDocumentTypeAndInvoiceNumber, the header query on SAFACT hard-codes TipoFac == "E" and matches on NumeroD. The follow-up queries on SAITEMFAC and SASEPRFAC already filter on the tipoFac parameter. So for any other type, one of two things happens. If no transfer shares the number, the header is null, dereferencing it throws, and the catch returns null. If a transfer does share the number, we return the transfer header with items and serials of the requested type, which is a mismatched document. The fix is to use tipoFac in the header filter so all three queries agree. Adding a separate branch for transfers is not worth it.

The null-on-no-match behaviour through the exception stays as it is. Callers that relied on "E" only being passed should probably still be checked. A test should seed an "E" and a different-type document sharing a number. It should assert that each lookup returns its own type with its own lines, and that an absent type or number yields null.